When the meteor targets an enemy that then starts sliding into a new cell (for example after the hero moves), the explosion hits a card that is no longer resting where it was aimed. Afterwards the meteor stays active and the run can freeze, because the board never unlocks. The meteor should only strike enemies resting in their own cell, and play should continue normally.

Right now Meteor.Start picks a random enemy from any non-null card in a slot with slotsState set, a live value and an enemy type. It records that enemy's position and, once FALL_TIME has passed, calls ReceiveDamage on it no matter what happened in between. If the hero swipes and the enemy starts sliding (needMove), the card's curx/cury and the card recorded in cards no longer match, so the damage lands on a card that is mid-move. I plan one check for "rests": alive, enemy, not needMove, the cards entry at its cur cell is this card, and the slot is set. I use it both when first picking a target and again at impact, re-picking if the target has stopped resting. When no target is found, nothing explodes.

I add a test with the enemy at 1 HP sliding up under the meteor. After waiting, isMeteorActive must be false, the enemy must be at (1, 2) with value 1, and canMove must be true, so the run continues.